Every area class spells out its own action timings as bare numbers: 3 turns to scout, 7 or 10 to explore depending on colonization, 13 to colonize, and 0 for instant notices. Tuning the pacing means hunting through many files and risking inconsistent values. Keep these durations defined once and shared everywhere.

Right now FarmArea, like the other areas, calls SetDelay with literals. Scout uses 3, Explore uses colonized ? 7 : 10, and Colonize uses 13. The same numbers repeat in Residential, Library, Hospital, Mall and RocketBay. ForestArea's Explore always uses 7. Instant notices in Mall, Forest, GameManager and ResourcesManager use 0. Nothing ties these copies together, so changing explore pacing means editing every area and hoping none is missed. Comments like "7 instead of 10" go stale too.

I'll put named constants on Event, because SetDelay belongs to it. That is SCOUT_TIME, EXPLORE_TIME_COLONIZED/UNCOLONIZED, COLONIZE_TIME and INSTANT_TIME. I'll swap them in everywhere while keeping the values identical, so behaviour doesn't change. In FarmArea I'll trim the comment so it drops the hard-coded numbers.

Hospital adds its limpeza reduction and a floor of 3 on top of the base. I'll leave that floor as a literal, because it isn't the scout time even though it's also 3. Forest's fixed 7 maps to the colonized constant, which is worth a second look. The "dia % 15" check in ResourcesManager moves to a GameManager.CONSUMO_PERIOD constant, which must be defined there as 15.

A test should pin down that each area's scout, explore and colonize delays still come out as 3, 7/10 and 13.